At startup the game opens its music and menu XML files through backslash-separated paths, which only resolve on Windows. On other platforms those loads fail. The data files should be found on any platform the game targets, and the unused Media import should go.

At startup the game loads its data by handing raw path strings to SoundManager.LoadMusic and MenuManager.LoadMenus. Both strings use backslashes, "Content\\Audio\\MusicData.xml" and "Content\\Menu\\MainMenu.xml". MenuManager.LoadMenus passes its string straight to an XmlTextReader, so the operating system resolves it as a plain file path. Backslashes are not separators outside Windows, so the file is not found there. I will switch both strings to forward slashes, which Windows also accepts. I'll also remove the Microsoft.Xna.Framework.Media using, which seems unused, though I still need to confirm nothing in the file depends on it.

I am not changing the Content.Load asset name "Fonts\\MenuFont" in MenuManager.LoadContent. The content pipeline probably normalises separators itself, but that is worth a check. SoundManager.LoadMusic may also build further paths from the XML, which needs a look. A test should load the main menu from a non-Windows working directory and confirm that GetMenu("MainMenu") does not return null.